In Excel, task panes are not kept apart per workbook. Each open workbook should have its own set of panes (tab explorer, library and so on), like the Word add-in, so that switching or closing workbooks shows and cleans up the right pane.

The Excel task pane manager holds the service provider, the Excel user settings and the messenger. It has no place to record which pane belongs to which workbook. Excel can have several workbooks open at once, so without that mapping I cannot find the existing pane for a workbook or release it when the workbook goes away. I am keying a dictionary first by IWorkbookExcel and then by TaskPaneEnum, with TaskPaneObjectExcel as the value. This mirrors how the panes are already identified by enum, and it allows one lookup per workbook plus one per pane type. A single flat list would force a scan on every activation.

Other parts have to move with this. The pane view needs to know its hosting CustomTaskPane, and it needs a CleanUp that returns early unless it is registered. Something still has to set that registration flag, which needs a look. The Excel settings interface also has to expose the tab explorer and library settings so the panes can read them. A test should check that two workbooks get separate pane entries, and that closing one leaves the other's panes intact.